When the driver service reports a response code, the POS client can stall. The service's callback waits for the main window to show the notification, and that window may be busy, waiting on the service itself, or already closed. Notifications should never block the service's call.

The service callbacks already run on WCF threads because of UseSynchronizationContext = false. Even so, Show hands the notification to Program.MainPage.InvokeSafe, which probably marshals synchronously onto the UI thread. If the UI thread is blocked on a call to the driver service, the callback waits on the UI and the UI waits on the service, so neither can finish. If the window has been disposed or never existed, the call may fail or hang.

I will post the notification with BeginInvoke instead, so Show returns at once. I will read Program.MainPage into a local, skip the post when it is null, and capture that same instance in the lambda. This avoids reading the property twice and getting two different answers. A window that closes after the null check can still throw on BeginInvoke, so that case needs a look. A test should confirm that Show returns while the UI thread is blocked, and that a null MainPage is ignored.